When a Facebook login fails or the player cancels it, the game reopens the login dialog straight away and keeps reopening it until a login succeeds. The player has no way to back out of Facebook. This happens on the profile screen and in the Facebook test scene. After a failed or cancelled login the game should show the Login button again, show the failure message where there is one, and wait. It should ask for a login again only when the player taps Login.

Two login callbacks share the same flaw. In Profile_FB_Script, a callback that ends without a session shows Login, hides Logout, and then calls FB.Login("email", Login_CallBack) again. Facebook_Try does the same in its failure branch after it sets the "Login Failed.. Try Again" text and shows Login_Button. Each retry runs the same callback, so a player who keeps cancelling is caught in a loop. The simple fix is to drop the re-login call in both places and leave the button state and message as they are. I also considered putting a cap or a delay on the retries, but any automatic retry still ignores an explicit cancel. The Login button already exists for retrying, so it should be the only way back in.

The tests have to catch the loop itself, not only the state the first callback leaves behind. The trick is to switch the fake's Fail_Login or Cancel_Login off after the first attempt and then run the host for a moment. If a second login fires by itself, it would now succeed and IsLoggedIn would become true, so the test asserts that it stays false. I'll make the profile test a theory over the failed and cancelled cases. It checks that Login is shown, that Logout and Share stay hidden, and that there are no API calls. Then it taps Button_Login and expects a successful login, which shows retrying is still possible.

For Facebook_Try, the existing flow test gains a cancelled first attempt. After that attempt it checks that nothing logs in on its own, that the log text reads "Login Failed.. Try Again", and that Login is active. The later Call_Login should then go on to the normal login, share and invite steps. I should probably confirm that the fake FB actually supports Cancel_Login as a separate path from Fail_Login.